In the ability upgrade row UI, two refresh problems appear. After a row is disabled and then re-enabled, later upgrades no longer update it until its target ability is reassigned. Also, an ability that was locked and then unlocked keeps its level text hidden. Both should update correctly.

At present, OnDisable removes the UpdateDisplay handler from targetAbility.OnAbilityUpgrade. OnEnable then only repaints and never subscribes again, so once a row has been toggled it goes stale on upgrades. My fix is to have OnEnable subscribe whenever targetAbility is non-null. To keep from adding the handler twice, I remove it before adding it. A first enable may come after the target is assigned, and the assignment path probably subscribes too, so that assignment path still needs a look. Removing first makes the double subscription harmless. I also need to update the OnDisable doc comment, which currently describes the old gap.

The second problem is in UpdateDisplay. The locked branch sets levelText.enabled to false, and nothing in this method sets it back to true. I'll enable levelText at the start of the unlocked branch rather than somewhere else, so visibility follows the lock state each time the row is painted. Tests should check two things. First, an upgrade after a disable/enable cycle refreshes the row exactly once. Second, an ability that goes from locked to unlocked shows its level text.